The dress-up tests, like the sound and baby-care tests, each declare their own nested subclass of AnalyticsManager with empty Awake and Start just to silence analytics. Scene tests already set analytics up another way. I want one shared, consistent way for every test to provide the analytics object with its services off, so the tests don't drift apart.

Right now DressUpTests declares a nested QuietAnalytics that overrides Awake and Start with empty bodies, and creates it through Make("AnalyticsManager", typeof(QuietAnalytics)). SoundTests and BabyCareTests carry the same copy. SceneTest instead builds a real AnalyticsManager while the object is inactive. It registers a "service" prefab and sets adjustPrefab and gameAnalyticsPrefab to it, turns activateAdjust and activateGA off, and only then activates the object. That second approach keeps the real Awake and Start running, so I trust it more than the stubbed one, which skips whatever else those methods do.

I'll lift SceneTest's setup into a protected static AnalyticsOff on GameTest. SceneTest and the three test classes will call it, and the nested QuietAnalytics classes go away. The object still has to be named "AnalyticsManager", since the scenes probably look it up by that name. In DressUpTests the call stays after the level load and frame, as before. The existing dress-up checks should still pass with the real manager running and both services disabled.